The login-failure test for an unreachable server builds its target address by hand: it probes for a free loopback port and glues on a hard-coded EWS path. It should instead point at a real test server that has just stopped, so the only difference from a working login is that nothing listens.

Today the "server unreachable" branch of the login-failure test calls FreePort, which starts a TcpListener on port 0, reads the assigned port, stops it and returns the number. The test then builds "http://127.0.0.1:" plus that port plus "/EWS/Exchange.asmx". That duplicates the scheme, host and path that the fake ExchangeServer.Server already knows. If that server's URL shape ever changes, this test keeps passing for the wrong reason. I'd rather start an ExchangeServer.Server, take its Url, and let the using block dispose it. That leaves exactly the address a live test server would have, with nothing behind it. A private StoppedServerUrl helper, with a comment saying what it returns, reads better than a port number.

FreePort is internal, so other test code might call it. I still need to check that before deleting it. The System.Net and System.Net.Sockets usings may become unused. The port could in principle be reused after dispose, as before. The test should still pin down that Login against this URL reports a connection failure, distinct from the wrong-password result.